The fix that sets check-box and option-button symbols (☑, ☐, 🔘) to a font that has them, so they print, exists only inside the client attachments UI class. Other code that fills and prints or saves documents needs the same fix but cannot reach it there. The goal is one shared place for the fix. Existing callers of FixSymbolFonts must keep the same behaviour, including how the selection is restored.

Today FixSymbolFonts in the attachments UI does all the work inline. It returns if the control is null and saves the caller's selection start and length. It selects position 0. Then for each of the three symbols it loops over Find with NoMessageBox from Selection.Start, sets the match's FontName to "Segoe UI Symbol", and bumps Selection.Start by one so the next Find moves past the match. It restores the selection after each symbol and once more at the end. That logic belongs to document formatting, not to this UI class. So I am moving it into a formatting service in FrameworkBO that non-UI code can also call.

I want a plain move, not a rewrite. The symbol list and font name become private members of the service. The public method on the UI class stays as it is and just calls the new service, so its callers need no changes. Per-symbol and final restore both stay, as does the null guard. One thing to confirm is that the FrameworkBO project can see ITextControl and the TXTextControl types.

A test should pin down three things: each symbol occurrence gets the symbol font, a repeated symbol is not found endlessly, and the original selection comes back. A null control should be a no-op.